Several view-model methods hold values in single-use local variables that are read once and then dropped. The cookie-list loading in the cookie manager view model is one example. This adds noise to the code. Simplify these spots so each call's result is used directly, and make sure behaviour, filtering and ordering all stay exactly the same.

In the cookie loading method, the result of CookieManager.RefreshAndGetCookieLists(BrowserType) goes into a local cookieList, which is iterated once. The same pattern holds for CookieManager.GetProtectedCookieList(BrowserType) and protectedCookieList. Each loop keeps an item when mCookieSearchString is blank or whitespace, or when the lower-cased Source contains it, and adds the kept items to CookieList or ProtectedCookieList. The locals serve no purpose. The same tidy-up is going into the neighbouring view models, such as the dialog launches, the Proceed switch and the PDF save path, so this file should match.

I will put the calls directly in the foreach headers. A foreach evaluates its collection expression once, so each manager method is still called once, and still in the same order: refresh first, then protected. I am not changing the search filter, so its case handling and null checks behave as before. The collections are still created before the loops run. A test should load both lists with an empty search string and with a matching fragment. It should then check that the contents and order are the same as before the change.